The level-loading tests do not cover a LoadAdditionnalLevelLayout component that sits on a GameObject placed away from the origin. The room it loads should end up at the component's configured position, with the next runtime layout index. Without a test, position regressions could go unnoticed.

The existing test in LevelLoadingTests loads "CaveB" as the second layout. It checks that runtimeLayoutIndex and runtimeIndexInGraph are 1 and that the room refers to the second layout. Nothing yet checks where a room lands when the loader's own transform is offset. The open question is whether the `position` field is read as an absolute world position or is combined with the GameObject's transform.

I will extend this test rather than write a new one, because the indices depend on the two layouts already loaded. I create a GameObject and deactivate it, add the component and set `toLoad` to CaveChain("CaveC"). I set `position` to (300, 0) and move the object's transform to (10, 10, 0), then activate it and Step(). The test should pin down that CaveC's CachedPos is exactly (300, 0), which means the transform offset is ignored, and that its runtimeLayoutIndex is 2. I deactivate the object first so the component's fields are set before it runs. I still need to check that the component does its loading on activation or on the first step.